The code that turns a tag into its direct address bytes (find the tag's node, read that node's port and address, then ask the tag manager) is written out separately in the web-screen HTML generation and in the block-copy address update. The two copies should share one definition so they cannot drift apart.

For each direct-address tag ID from `GetDirectAddressTagIDListForWebScreens`, the web-screen loop gets the node ID from `ProjectTagInformation.GetNodeID`. It fetches the `NodeInfo` from `_projectNodeManager` and passes `_btPort`, `_usAddress` converted to Int16, and the node ID to `_projectTagManager.GetTagDirectAddressBytes`. The block-copy update loop repeats the same three steps. I am pulling those steps into one private method on this class that takes a tag ID and a node ID. The class holds both the node manager and the tag manager, so it is the natural owner. Putting the lookup inside the tag manager would mean giving it access to node data it does not have today.

Both call sites will go through the new method, including the one in the other file. That only compiles if both files contribute to the same class, probably as a partial class, and I need to check that. The behaviour should not change. The same node lookup and the same Int16 conversion run in the same order. A bad node ID or a missing node fails the same way as before. A test should pin this down. It should check that the direct address bytes handed to `AssignDirectTagAddressBytesForWebScreens` and to `UpdateAddressBytes_BlockCopy` stay identical for tags on nodes with different ports and addresses.